The offers view of the projects window (PRO00, offers spec PRO00PWAL) has no automated coverage of its currency rules. Picking another rate table should pull that table's rate. Switching the currency should drop the old rate, table number and rate date. An offer in a currency with no rate should not be saved. Saving a foreign-currency offer should offer to switch the VAT rate on its lines to 0E. A regression here means offers saved with wrong rates or VAT, so these behaviours need a test that drives the real panel, including its save button and dialogs.

The cell-edit helper in this test class runs a column's rule the way a cell edit does. It begins the edit, runs routine 1 for the column, sets the value, runs routine 3, reads the requested fields and cancels the edit. Routine 3 is fixed. The PRO00PWAL currency logic I want to exercise probably sits in routine 2, the check made before the cell is left. With only routine 3 available I cannot observe what happens when the rate table number or the currency is changed. I also have no way to press the panel's own save button and answer the dialogs it raises.

I keep the existing helper signature and make it delegate to a new overload that takes the routine number, passing 3. Every current caller keeps its meaning. The new test passes 2. I could add a second, nearly identical helper for routine 2 only, but that would duplicate the select, begin, cancel sequence. An explicit routine parameter is smaller and says what differs.

For saving, I add a helper that selects the row and begins the edit while answering "OK" to anything that pops up. It then clears the recorded dialogs so only the save's dialogs remain. It makes the form the active window, focuses the grid, and clicks TBSTDSAVE on the panel's own strip, feeding it the answers. Afterwards it resets the active window. I go through the button rather than calling a controller save directly, because the refusal message and the VAT question are probably raised by the panel's save path. A direct save would likely skip them. Whether the focus and active-window steps are all strictly needed still needs a look. I copy them from how the other panel tests drive toolbar clicks.

The data needs some care. I use EUR with a rate of 4.25 in table 7 dated 2026-05-04, and USD with no rate at all. The rated offer is in EUR on table 5 at 4.3, so moving it to table 7 should read back "4.2500". That result proves the rate came from the rates table and not from what the offer already held. Switching the same offer to USD should leave rate 0, table 0 and an empty rate date, which reads as "0 0 ". The unrated offer is in USD with rate 0. Saving it with "OK" should show "Brak kursu", blank the currency cell in the panel, and leave USD in the database. That pins both the refusal and the fact that nothing was written. I then cancel the edit so the panel is clean before the next save.

Saving the rated EUR offer and answering "Yes" should ask "Czy zmienić stawkę VAT na pozycjach na 0E". Its 23% line should then carry the 0E rate in the database. A 0E rate may already exist, so I take the first one by id and insert it only when none is found. The VAT assertion then compares against whichever row the panel probably picks up.

Cleanup runs in a finally block. It disposes the form and deletes the spec line, both offers and the project, in child-to-parent order so the foreign keys do not block the deletes.